The CANopen tool's communication class has collected small bits of clutter. Some variables are declared on one line and assigned on the next. Byte casts wrap literals that already fit in a byte. There is a stale trailing comment repeating a timer value, a local pointer that is declared but never used, and an object allocated only to be overwritten. None of this changes behaviour, but it makes the SDO upload/download, load test and supervision code harder to read and produces compiler or analyzer warnings. I want this noise removed with behaviour left exactly as it is.

This is a tidy-up pass over the class in the CANopentool namespace that drives the CAN driver. In the init path, `ret` is declared and then assigned from `can.Init(baudRate, net)` on the next line. `LoadTest` does the same with `num_messages`, which takes its value from `((LoadTestInfo)data).messages`. Both can become declare-and-initialize statements. The values and the control flow that follow, such as `if (ret == true)` setting `canInitialized`, do not change.

In several places a hex literal is cast to byte before being stored into `sendMessage.data[...]` or `sendMsg.data[...]`: `(byte)(0x00)`, `(byte)0x00`, `(byte)(0xA2)` and `(byte)0xA1`. C# converts constant int expressions implicitly when the value is within byte range, and 0x00, 0xA1 and 0xA2 all are. The casts therefore do nothing, and the neighbouring lines already write plain `0x00`. I drop them so the block-download answers read uniformly. I leave the casts that actually narrow something alone: `(byte)seq` on a char, `(byte)blocksize`, and the computed values. Those are real conversions and would not compile without the cast. The comments stay as they are, including the "Donwload" spelling, so the change stays purely mechanical.

The upload loop sets `myTimer.Interval = 6000` with a trailing `//6000` comment that only repeats the literal. It looks like a leftover from experimenting with the timeout. I remove the comment and keep the value at 6000.

In the send routine that builds `sendmsg`/`recvmsg`, `IntPtr pdwValue = IntPtr.Zero` is declared, and I still need to confirm it is never read or passed anywhere in that method. If it really is unused, which is probably the case given the warning, deleting it is harmless. If any reference exists, the build will show it straight away.

`Supervision` starts with `StdCanMessage message = new StdCanMessage();`. The loop presumably assigns `message` before each read, for example from a receive call, so the initial allocation is wasted. If `StdCanMessage` is a class, that is one pointless allocation per call. If it is a struct, it is a redundant zero-init. Either way, I want to declare it without an initializer. The risk is a use-before-assignment path. The C# compiler's definite-assignment check will reject the code if one exists, so the build verifies this for me. I should also check how it is passed: an `out` parameter is fine, but a `ref` would need definite assignment first and would fail to compile, which would tell me to keep the initializer.

Nothing outside this file should need to change, because no signatures or public members are affected. There is little to unit-test in behaviour. The check that matters is that the project builds cleanly with fewer warnings. After that, an SDO block download should still produce the same frames: 0xA2 acknowledgements with the sequence and blocksize bytes, and 0xA1 at the end with zero padding. A test that captures the bytes sent through a fake driver during a block download and a segmented upload would confirm the frames are identical to before. A short supervision run should confirm that loop still reads messages as it did.